The command that picks an option in a dropdown by name cannot drive sliders. Scripts that need to set a slider value have no way to do it. I want the same command to also set a slider on the named object to a given value, and to report when neither control is found.

Right now `Choose` looks through `Active()` for an object with the given name that carries a `TMP_Dropdown`. If it finds none, it prints "no dropdown " plus the name. Otherwise it selects the option by text or index. A slider can't be reached at all. Rather than adding a separate command for sliders, I'm widening `Choose`. The call shape is the same, a name plus a value, so scripts can treat both controls alike.

The lookup will accept an object that has either a `TMP_Dropdown` or a `Slider`. The not-found message becomes "no dropdown or slider ". When a `Slider` is present I set `value` to the parsed option using the existing `F` helper, then return before any dropdown logic runs. That makes the slider win if one object somehow has both components. Parsing failures behave however `F` handles them, which I should check. A test should show that a slider's value changes and that dropdown selection still works as before.